The reports-side constants object cannot expose product status, product type or price type identifiers today. Report code that needs to tell products and prices apart has nothing to work from. These three constant groups should be available there, the same way webmaster statuses and remote game session statuses already are.

The constants class in the Reports.Common namespace is built from the transport-layer constants object. For each group it guards with a null check, such as constants.webmasterStatuses != null, then wraps the group in a BL type exposed through a get-only property. So far the transport object has no product status, product type or price type fields, so the reports layer has nothing to wrap. I add priceTypes, productStatuses and productTypes to the transport constants, then mirror the existing pattern with three new null-guarded assignments and three get-only properties. The wrapper types are named ProductStatusIds, ProductTypeIds and PriceTypeIds, not with the BL prefix, probably because they hold identifiers and are shared elsewhere.

When the server omits one of these groups, its property stays null, just like the existing groups. Callers have to handle that. The three wrapper classes and their constructors, which take the transport types, still need to be created or checked. A test should confirm that each property is filled when its source field is present and stays null when the field is absent.